In the TREP technical-data nodes, the signed-data offset, the length of the signed data and the Techdata copy are computed from the node's own position. The fields themselves are read from the buffer passed in. When those two positions differ, SignDataOffset, SignDataLength and Techdata are wrong, and signature checks over the raw bytes fail. They should follow the bytes actually read from the given buffer.

ParseRawData(IBsBuffer buffer) reads VuIdentification, SensorPaired, the calibration count, the calibration records and the 128-byte Signature through `buffer`. It takes the signed-data bounds from `Pos`, which is this node's own position. Today the public entry point passes `this`, so the two happen to agree. The method's own summary says it reads from the given buffer while the positions come from this node, and that mismatch is the bug. With any other buffer, `Pos` never moves during the reads. SignDataOffset equals Pos, Techdata is a zero-length array, and SignDataLength is zero.

I'll switch every position read inside the method to `buffer.Pos`. The copy still reads from this node's `Buffer`, and the comment should state that. Routing everything through `this` instead would hide the parameter's purpose, so I won't do that.

The two other TREP parsers have the same pattern and need the same change: the array-based node with the GNSS and calibration arrays, and the seven-array node. In each, SignDataLength is still taken before the signature is read, and Techdata still covers only identification plus sensor data.

A test should parse from a buffer whose position differs from the node's own. It should then check three things: SignDataOffset, that Techdata's length equals the identification plus sensor bytes, and that SignDataLength stops right before the signature.